The generated protobuf serialization code writes integer literals with a needless `(int)` cast. Examples are `(int)0` in the `_slot` field initializers and `DefaultValue` attributes, and `(int)1` and similar values in the enum write and read switches. These casts do nothing to the values. They add noise, make the generated classes harder to read and review, and hide the real constants. The output should use plain literals everywhere, and every value, default and wire encoding should stay exactly as it is.

In the message classes, the optional `slot` members are initialized as `_slot = (int)0` and carry `DefaultValue((int)0)` next to `ProtoMember(3, IsRequired = false, ...)`. The same pattern appears in EquipEnchantMain and in the two later classes that follow its slot rule. The serializer files use the same form: `WriteInt32((int)1, writer)` and `case (int)1:` for the enums. A literal such as `0` is already an `int` in C#, so the cast does nothing. The serializer's own comment about command codes already says the largest literal fits in a 32-bit int, so none of the casts narrow or change a value there either.

My approach is to strip the cast from each literal and keep everything else as it is. For the attribute this matters in one detail. `DefaultValue(0)` binds to the `DefaultValueAttribute(int)` overload, which is the same one `(int)0` selected. The stored default therefore stays a boxed `int`, and protobuf-net's rule of omitting `slot` when it equals 0 still holds. Changing the literal's type, for example to `0L` or `0u`, would pick a different overload and could break that default comparison, so I keep a bare int literal. I will not touch the enum names or the `ThrowEnumException` defaults. Readers that only accept known values, such as 1 to 5 for HallOfFameType, stay as strict as they are now.

The edit spans the message classes and several serializer files, including the AccountType, AttendType, HallOfFameType and Request.Command switches. I will also drop the sentence in the command comment that explains the casts, since it would otherwise describe code that no longer exists. A round-trip test should confirm that a `slot` of 0 is left off the wire and reads back as 0, and that a nonzero slot survives. It should also check that each enum's wire bytes are identical before and after the cleanup, and that an out-of-range value still throws.